In SceneManager.ShadeActor, the local variables are named `temp` and `tempBody`, so a reader cannot tell at a glance what they hold. They should be renamed to say they are the actor and its BODY child. Behaviour must not change.

ShadeActor fetches a GameObject from ActorManager.Ins.GetActor and returns early if it is null. Otherwise it calls _toggleActorLogic with true and looks up the "BODY" child through GameObjectHelper.FindChildByName. If that child exists it calls _toggleActorBody on it, and it always finishes by calling shadeMgr.ShadeActor. The logic is fine. The problem is that `temp` and `tempBody` say nothing, even though the method is plainly about one actor and its body. I'll rename them to `actor` and `actorBody`. That matches the method's own vocabulary and the same naming cleanup going on in BloodManager, CameraTracker and BloodUp.

This is a pure rename of locals. The null check, the order of calls, the "BODY" lookup string and the `true` flags all stay exactly as they are. Nothing outside the method can see these names, so no callers need updating. There is no new behaviour to test; I only need to confirm it still compiles and that shading an actor works as before, including when the actor has no BODY child.